Accepted quotes (presupuestos) cannot be turned into jobs (obras) today. Someone has to create the job by hand, copy the customer's data from the quote, and then tie the quote to the job, which is slow and error-prone. I want one business-layer call that takes a quote id and a user and creates the job from that quote. The job gets the next job code, is named after the quote's title (or its series and number when there is no title), and carries the quote's customer data. The quote should then be linked to the job, the job's planned totals should be worked out, and the new job's id returned.

The jobs business class already has query helpers, such as the filtered fill that runs a LIKE over obra_nombre and obra_codCliente against ERP_OBRAS through ConsultaCN.Rellenar. It also has recalcular_previsto, which I take to rebuild a job's planned totals from whatever is tied to it. Nothing in the class creates a job from a quote. Yet the quote table already has presupuesto_obra, presupuesto_numobra and presupuesto_ejercicioobra to record such a link, and it carries the same snapshot of customer fields, prefixed presupuesto_cli…, that the job stores as obra_cli…. So the need is a single operation that creates the job and records the link.

I'll add a static method that takes the quote id and the user id. It gets the next code with ISNULL(MAX(obra_Codigo), 0) + 1 through ConsultaCN.Escalar and takes the fiscal year as the current year in text form. It then inserts into ERP_OBRAS with INSERT … SELECT FROM ERP_PRESUPUESTO WHERE presupuesto_Id = @p0 and reads back SCOPE_IDENTITY() in the same batch. The name is ISNULL(NULLIF(presupuesto_titulo, ''), series + '/' + number). Copying the customer columns in SQL avoids loading the quote into a dataset, mapping some thirty fields in C#, and writing them back. That fits the way this class already leans on raw parameterized SQL. The creation date comes from GETDATE() on the server.

After the insert I'll update the quote: set presupuesto_obra = 1, store the code in presupuesto_numobra and the year in presupuesto_ejercicioobra. The link is by code and year, not by the identity. Then I'll call recalcular_previsto(id) so the planned figures reflect the quote, and return the id. The user is passed as a string for obra_codUsuario. That column is probably text, but I still need to check that.

Edge cases. If the quote id doesn't exist, the INSERT … SELECT inserts nothing, SCOPE_IDENTITY() comes back NULL, and Convert.ToInt32 on DBNull throws. That failure is reasonable, but callers should check the quote exists first. MAX+1 is not safe under concurrent creation. Two users could get the same code, so this relies on low contention or a unique constraint, and I'll note that rather than fix it here. The three statements aren't in a transaction, so a failure after the insert leaves a job with no link from the quote. If presupuesto_Num is NULL and the title is empty, the name ends up NULL. Nothing stops converting the same quote twice, so the UI should probably check presupuesto_obra before offering the action.

A test should create a quote with a title and one without. It should check that the job gets code max+1, the right name in each case, the current year, the customer fields copied over, and the user. It should also check that the quote's presupuesto_obra, presupuesto_numobra and presupuesto_ejercicioobra point at the new job, that the returned id matches the inserted row, and that planned totals are filled in after the call.